Several variables in the export and integration code have names that say nothing about what they hold. Examples are `business` and `rsDepozv` for the automation-configuration data object and its recordset, `I` for a service call id, and `frmADO` and `oUTD`. This makes the warehouse-resolution logic hard to read and maintain. The names should say what each variable holds, with no change in behaviour.

In this export routine, `business` is a `DAL.DALConfiguracaoAutomacao` and `rsDepozv` is the recordset it returns from `RetornaDados()`. The code reads `U_DepOri` from that recordset, throws "Depósito de origem não definido" when the value is blank, and otherwise uses it as the default source warehouse. The name `business` suggests a business layer rather than a DAL, and `rsDepozv` is unclear. Calling them `dalConfAut` and `oRecCfgAut` ties them to the configuration-automation source. I am keeping the existing habit of allocating a recordset with `GetBusinessObject` and then overwriting it with `RetornaDados()`. Dropping that allocation would be a separate behavioural tidy-up, and this is meant to be a pure rename.

The same block appears in the order-file export, so it gets the same names there. The parallel renames elsewhere follow the same rule: `I` becomes `ServiceCallId`, `frmADO` becomes `oForm`, and `oUTD` becomes `oUserFieldsMD`. I need to catch every reference so nothing fails to compile. The comments about the blank-warehouse abort stay as they are. Checks should confirm that the blank `U_DepOri` case still throws the same message and that a filled value still flows into `depos` unchanged.